On the on-site printing page, the cells built in code (the photo cells and the rows of the print list) do not behave like the rest of the page. The print-list row binds to FileName, Quantity and DeletePrintFileCommand, which probably no longer match what a print job offers. A row should show its package name, and its quantity should update the job total. Its delete button should remove the job. Clicking the quantity should select the old value so typing replaces it, and letters should be refused. Choosing a photo size should resize the photo cells. Operators depend on these at the station.

Today the view's BuildPrintFileRow describes its data context as exposing FileName and a two-way Quantity. It binds the text block to FileName and the NumericUpDown to Quantity, and it binds the delete button to DataContext.DeletePrintFileCommand on the ancestor DataGrid. A print job carries package lines, so the row has to bind to PackageName, PackageQuantity and RemovePrintJobCommand instead. Otherwise the name stays blank and edits never reach the station. The constructor also has to hook the code-built builders up. I am setting the photo list's ItemTemplate, the DataGrid column cell templates, the PackageLinesTemplate resource and a delete-button column from code, because without that the page probably does not use these builders at all.

Two input details need behaviours rather than settings. The NumericUpDown already uses ParsingNumberStyle Integer with a 0 to 999 range. That only governs parsing, so a letter can still be typed into the box. I am attaching a digit-only behaviour to the template's PART_TextBox once TemplateApplied fires, because that text box exists only after the template is applied. For select-all, I first considered doing it on focus, but the text box places its caret on the press and would undo the selection. So I am selecting all on PointerReleased, with handledEventsToo, because the TextBox has already handled the pointer events by then.

For the tests, the existing Ctrl+A test builds the view, shows a 1400 by 900 window, sets RootFolder, loads the tree, selects the first folder and waits for one filtered photo with no thumbnail generation. A second test needs exactly that setup, so I am moving it into a helper that returns both the view and the window. The helper also runs the dispatcher jobs once more so the list containers are realized before anyone looks for them. I also need a Click helper. It translates the control's centre into window coordinates, sends a left mouse down and up, and then runs the dispatcher jobs.

The new test should pin down every code-built interaction in a single flow. First it finds the photo cell as the parent Grid of the border named PhotoBorder inside the first container. It checks the radio button tagged "90" and asserts the cell's Width is 90. Then it focuses the view, presses Ctrl+A and then Digit1, which should create a print job. It waits until a NumericUpDown is arranged, because the row appears asynchronously and a click before layout would land at the wrong point. Next it clicks the quantity and types "x" and then "3". The text must read "3", which proves both that the old "1" was selected and replaced and that the letter was refused. TotalPrintPackages must then be 3, which proves the two-way PackageQuantity binding reaches the station. Finally, clicking the Danger button must leave PrintJobs empty.

There are some edge cases. The test uses Single for the NumericUpDown and for the Danger button, which only holds because the folder contains one photo and the package configuration yields one line. So I am setting the first package to a single "4x6" package and restoring the saved clone in the finally block. That block also closes the window and calls RefreshPackagesFromSettings, so other tests keep the shared configuration.

The new test needs the Avalonia namespace for Point and Avalonia.VisualTree for GetVisualDescendants. The behaviours still need to be attached to the quantity box wherever the row is built. That wiring is probably in the row builder, and I will check it there.